The achievement hint view, like the other achievement and avatar views, reaches the localization class through an unclear alias, `text2`. Readers can't tell what the text comes from without scrolling up. These views should name the class plainly and consistently. Localized text should not change.

Today this hint view declares `text2` as an alias for `calmefen.Base.Localization`. It builds the description with `text2.GetTextFormat(achievementConfig.name, achievementConfig.count)`. The alias adds nothing. It hides which class does the formatting, and it is repeated in the achievement item, achievement list and avatar views. I'll drop the alias in every one of them and call `Localization` directly. The arguments stay exactly as they are, so the output is unchanged.

The risk is name resolution. With the alias gone, `Localization` has to resolve through a `using calmefen.Base;` directive. The item view clearly has that directive, but this file's opening lines need a look to confirm it's there too. I also need to check that no other imported namespace, such as `calmefen`, `UnityEngine` or `Alsanor.Hex4`, exposes its own `Localization`, which would make the name ambiguous or bind to the wrong type. A clean build is the main check. A quick look at the hint's formatted description text confirms nothing changed at runtime.